When the bootloader rejects an address or a page during JNT programming, the programmer ignores the rejection and carries on. It writes the remaining pages, the header record and the checksum table, and finally reports success. The user is left with a board that is only partly or wrongly programmed and no sign that anything went wrong. Programming should stop at the first rejected address or page and report failure. The AVR path has the same gap for rejected addresses and should behave the same way.

In the JNT program routine, every step is a bare call to SendAddress or ProgramPage. Both probably return a bool that says whether the device accepted the step, but here the result is thrown away. This covers the page loop, the header page written at 60000 or 60500 depending on target, and the one or two checksum pages at addr+250 and addr+378. The routine then always returns true, so a rejected step has no effect on the outcome. The AVR routine already checks ProgramPage, but it still drops the result of SendAddress.

The fix is to check each call's result and return false on the first failure, so nothing is sent after a rejection. I considered gathering the results and failing at the end, but that would keep writing pages to a device that has already said no, which is exactly what needs to stop. Throwing an exception would not fit either, because the routine's contract is a bool return. For the header page I will wrap the whole ProgramPage call, including its inline array, in the check. In the AVR file I will add the same guard to SendAddress in its page loop. There is an unrelated loop in that file that counts down its length parameter in place. I will switch it to a local counter so that length is not changed as a side effect.

A test should use the simulated board's Device.Refuse to make the device reject something, then assert that both AvrProg and JntProg return false. Using more than one refuse value, probably one for an address and one for a page, pins down that each kind of rejection is caught.